The fiche screen picks its line exchange-rate label by comparing `LINEEXCTYP` against bare numbers (0, 2, 4). The same unexplained values appear in the stock screens, and the stock tracking types are handled the same way. This makes the code hard to read and easy to get wrong. Every comparison should use named enum values, with no change in behavior.

Right now the fiche view sets `PickerLineExch.SelectedItem` with a chained conditional. A `LINEEXCTYP` of 0 maps to `lngFiche.LocalCurrency`, 2 maps to `TransactionCurrency`, 4 maps to `PricingCurrency`, and anything else gives an empty string. The stock line screens repeat the same 0/2/4 checks when they set the currency rate and the picker. Nothing is broken. The problem is that a reader has to know what 0, 2 and 4 mean, and a typo in one place would go unnoticed.

There is already a `Model.Enums.stockPriceType` with `Local_Currency`, `Transaction_Currency` and `Ref_Currency`, so I cast those to int and compare against them. I don't change `LINEEXCTYP` to the enum type, because it probably comes from the database as an int. I have to confirm that the enum's values really are 0, 2 and 4. If they aren't, this quietly changes which label gets picked. The empty-string fallback for other values stays as it is. The `TRACKTYPE` comparisons against `eStockTrackTypes.Serial` and `Lot` in the other views get the same treatment. A test should cover each of 0, 2 and 4, plus one unknown value, and check that each picks the same label as it does today.